Three places in the custom-profile screen each spell out their own lookup of the stored custom profile behind a list entry: matching on Identity and skipping predefined formats. These are the default-directory update, the delete action and the selected-profile lookup. The copies can drift apart. The matching rule should live in one place so every caller finds the same stored profile the same way.

Today the same LINQ query over ConversionProfileManager.Instance.Profiles appears three times. Each copy keeps the first profile whose Identity equals the list entry's OriginalProfile.Identity and whose IsPredefinedFormat is false. In the delete path the two conditions are written in the other order. That makes no difference to the result, but it shows how easily the copies can diverge. If the matching rule ever changes, for example to compare something other than Identity, one copy could be missed, and then the directory update and the delete would act on different profiles. I plan to add a private helper that takes a CustomProfileModel and runs the query once. The parameterless lookup, which is probably GetSourceProfile(), keeps its SelectedProfile null check and delegates to the helper. The directory-update site passes its own profile model to the helper.

For the delete action I want to call the parameterless method rather than the helper. The old code read SelectedProfile.OriginalProfile directly and would throw if nothing was selected. Going through the null-checked method returns null instead, and the existing null check then skips the stored-profile removal. The comment there says the list entry is removed even if no stored profile matched, so that part should stay as it is, though I still need to look at how the list removal treats a null selection. Tests should confirm two things. First, a predefined format that shares an Identity is never returned. Second, delete and directory update find the same custom profile.